The static-initialization hooks across the codebase have meaningless names like kje, jvl, ruu and nnc. Callers in X509Certificate and in many other classes can't tell what these calls do. Each hook should carry one consistent, descriptive name so its purpose is clear at every call site and easier to maintain.

In both X509Certificate constructors, before building an ECertificate from the decoded bytes, the code calls ECertificate.kje(). Judging by sibling classes, this is probably a no-op static method. One of those siblings carries the summary "Runs the static initialisation of the class." The call exists only to force the class's static initializer to run first. Every base class has its own opaque name for the same idea: BaseASNWrapper.jvl, BaseElement.ruu, Saver.nnc, Checker.myy, GenelBundle_az.ofd, and others. I'd rather give them all one name, InitializeStatics, than invent a separate descriptive name per class. Since it's a static method on each type, the same name can't collide.

The method bodies stay empty and each call stays in the same position, so behaviour shouldn't change. The risk is a missed caller or definition. That would surface as a compile error rather than at runtime, so I still need to search for any remaining kje, jvl, ruu and similar calls in files I haven't touched. A test only needs to confirm the build succeeds and that constructing an X509Certificate from an element or from raw bytes still produces the same ECertificate.